Several assertion result classes each carry their own private copy of the same message-composing logic: the caller's message, then an Expected line and an Actual line. The copies can drift apart. The output format should be defined once and shared, so that every assertion reports failures the same way.

Right now at least three assertion classes each have a private ComposeMessage. It prefixes the caller's message and a newline when that message is not null or empty, then appends "Expected: \t{expected}", a newline and "Actual:... \t{actual}". The bodies are identical, apart from the comments and one overload that takes XYZ parameters rather than object. I'll move a single protected static ComposeMessage(object, object, string) into the base class that holds MessageIfPassed and MessageIfFailed, and delete the private copies. The subclasses already call ComposeMessage(Expected, Actual, ...), so those call sites resolve to the inherited method without edits.

The XYZ version relied only on string interpolation, so passing the XYZ values as object goes through the same ToString call. Its output should not change, though I'll check that no subclass passes something whose formatting depended on the typed parameter. A test should pin the exact text: the message on its own line when one is given; only the Expected and Actual lines for both null and empty; and the tab and "Actual:..." spelling kept exactly as it is.